The portal component configuration code is cluttered with casts that add nothing: a work item query type is cast to the type it already has, and the literal 98.5 is cast to double before being compared with a width. The work item type dropdown and the spacer's component label also store enum values as bare integer strings, which are hard to read when they are persisted or debugged. I want the redundant casts gone and these values written as the enum member names. Every place that reads them back must still resolve to the same enum member, and the spacer width behaviour must stay exactly as it is.

The dock editing code has three kinds of noise. When a WorkItemViewer component is loaded, `component.WorkItemQueryType` is cast to `WorkItemViewerQueryType` before it is assigned to `content.WorkItemType`. The spacer width rule, in the dock loading code and again in `content_WidthChanged`, compares the width against `(double)98.5`. The dropdown builder for work item types writes each option's value as `((int)WorkItemViewerQueryType.X).ToString()`. The spacer's `ComponentLabel` is set the same way from `EudPortalComponentType.Spacer`.

The first two are pure cleanup. A literal `98.5` is already a double, so dropping the cast changes nothing, and the comments about 98.5 being exact in binary and mapping to 98.3% still hold word for word. Both spacer comparisons stay identical, so the comment telling readers to keep them in step remains true. For the assignment, the cast only compiles away cleanly if `WorkItemQueryType` is already typed as `WorkItemViewerQueryType`. I need to confirm that on the entity before I remove it, because if it were an int the assignment would stop compiling.

The enum-to-string edits are different, and I want to be honest with myself that they are not behaviour-neutral. `Enum.ToString()` on a member gives its name, not its number. After the change the dropdown values become strings like "Problems" and the spacer label becomes "Spacer" where they used to be digits. I think names are better here because they read clearly and survive renumbering. But this only works if every consumer can read them. The code that turns `uxDropDownListWorkItemType.SelectedValue` back into a `WorkItemViewerQueryType` needs a look. `Enum.Parse` accepts both names and numeric strings, but `int.Parse` or `Convert.ToInt32` would throw on a name. Any code that selects an existing item by setting `SelectedValue` from a stored integer also has to switch to the name, or nothing will match. The spacer label matters too. If anything identifies spacers by comparing `ComponentLabel` to the numeric string, it needs to change, and labels already saved as digits would have to be treated as spacers as well.

This file has a sibling control with its own `LoadWorkItemTypes` that builds the same list, so I'll make the same edit there to keep both in agreement. The same casting pattern also appears in the route method lists, the email priority dropdown and the tab menu values, so I'll update those in the same pass. Each needs the same check on its reader. The route method pages say their load and submit code relies on item positions, which suggests they read by index, but I should still verify that. For the priority list, `drdPriority.SelectedValue` is set to `EmailPriority.Normal.ToString()`, and that has to match the item values. It does, as long as both use names.

I considered keeping the integer strings and only removing the truly redundant casts. That would be the narrowest change. I'm going with names for consistency, and I accept that the readers above must be audited as part of the same work and not left for later.

For tests, I want a case for each work item option where the selected value round-trips to the right `WorkItemViewerQueryType` member. I also want one where a stored query type pre-selects the correct dropdown item. A spacer saved through this control should still be recognised as a spacer when it is reloaded, including one stored with the old numeric label. A spacer at width 98.5 should still get a 98.3% dock, in both the load path and the width-changed path. A spacer at any other width should keep its own width.